Two of the async helpers each end the delegate call with their own copy of the same try/catch. That block turns an exception thrown by the delegate into a BaseResult with the message and ErrorLevel.ERROR. Because there are two copies, a fix made in one can be missed in the other. I want one place that decides how a faulted background call is reported, with the callbacks still getting exactly the same result shape as they do now.

Two callbacks in this class call func.EndInvoke themselves: the one that marshals through control.BeginInvoke, and the one that posts through a SynchronizationContext taken from AsyncState. Each one wraps EndInvoke in a try/catch. On an exception it builds a new BaseResult, adds ex.Message to Message, and sets Level to ErrorLevel.ERROR. The two blocks match line for line. Only the variable names differ. I'll move this into one private static helper that takes the Func<BaseResult> and the IAsyncResult. It returns the EndInvoke value, or the error result if EndInvoke throws. I prefer this to widening the outer catch that already exists in the first callback. That outer catch only logs to SYSLOG and returns, so the UI callback would never get the error result. Catching inside the helper keeps "delegate failed" apart from "dispatch failed".

The behaviour must not change. The control IsDisposed/IsHandleCreated check still runs after the result is computed. The Post of act still happens before the overlay is hidden, as the comment there says. Only the exception message is kept, not the stack trace, same as now. Other places in the file that call EndInvoke probably need a look to see whether they should use the helper too. A test should have func throw and check that the callback gets a single result with Level ERROR and the message. It should also check that a normal return passes through unchanged on both paths.